When a service config update drops all SQL data gatherers, `isSqlDataGathererConfigured` stays true because the flag is only ever switched on. It should track the current config, so SQL data gathering stops once no SQL gatherer is configured any more.

Today, when `serviceConfigData.getDataGathererConfigurations()` is non-null, the loop walks `getDataGathererConfigs()`. It sets `isSqlDataGathererConfigured` to true at the first `SQLDataGathererConfig` it finds, and nothing ever sets it back to false. Once a config has carried a SQL gatherer, the flag stays true for every later config, even when that config's gatherer list no longer contains one. The existing comment even admits this behaviour.

My fix is to compute the result into a local that starts at false, keep the early break, and then assign the field once after the loop. I want to keep the null guard as it is. A config with no gatherer configurations at all leaves the flag untouched, so a partial update carrying no gatherer section does not wipe out earlier state. Only a present list, including an empty one, recomputes the flag.

A test should apply a config with a SQL gatherer, then one with only non-SQL gatherers, and expect false. A third case should apply a config with null gatherer configurations and expect the earlier value to be kept.